If Mambo touches a power-up box the moment it appears, the pickup goes wrong: the face never turns happy, and the box may stay active. The touch should be handled like any other pickup: the slot fills, Mambo smiles, and the box stops colliding.

When the player touches a box, PowerUp sends ActivarPowerUp to the canvas and then sends ManagerCara with "alegre" to its mamboCara reference. That reference is probably assigned in the box's own startup, so a touch on the first frame can reach it while it is still null. The message send would then fail, and everything after it, including the PararAlegria invoke and the sprite swap to abierto, would be skipped. My fix is to look up the "Mambo Cara" tag at the point of use when the field is empty. I prefer this to reordering initialization because it holds whatever the timing. It needs the tagged face object to exist in the scene, which I still have to check.

The test builds a box right at Mambo's x position with the speed power-up active. After one second it asserts that hud slot 1 is active and that the face Animator's "alegre" bool is set. It then moves right for 1.5 seconds. Finally it asserts that the "Caja PowerUp ratio" BoxCollider2D is disabled, so the box cannot be collected twice.